On machines where WPF cannot be loaded, the core process fails as soon as Main is entered. The checks at the start of Main never run, so the user gets no clear report of what is wrong. Those checks should run and report first, and the process should only depend on WPF once it actually starts the GUI dispatcher.

Today Main builds the WPF Application directly inside its try block: it creates it, wires Startup and DispatcherUnhandledException, and calls Run with a new CoreMainWindow. Because Main itself refers to Application and CoreMainWindow, the runtime has to resolve the WPF assemblies when it compiles Main, before any line of Main executes. If WPF is missing, the failure happens at that point. The empty catch cannot help, because the exception is raised before the try is ever entered, and the checks earlier in Main never get a chance to run.

I am moving the dispatcher setup into its own private static method and having Main call it at the same place. The WPF types are then resolved only when that method is first compiled, after Main's checks have run. The order stays the same: Run still blocks, and the exit log line, EvalRestrictor.Close and LogService.CloseLogWriter still run afterwards. Alongside this, the folder traverser switches from the Native FileSystemHelper.Exists to a managed Exists in Core.Utilities that checks File.Exists or Directory.Exists. The other call sites of the Native helper probably need a look too. A test should start the process where WPF cannot load and confirm that Main's checks report. It should also confirm that the normal path still shows the window and writes the exit log entry.